When a tool window such as the converter is closed with its X and then opened again from the main window's menu, it should come back just as it did the first time: visible, inside the main window, in the current language, with its type and target-notation lists holding each entry once and not repeated.

Right now Conversor has no FormClosing handling, so the user's X does a normal close and the form instance is presumably disposed. The menu then has nothing usable to show, or it has to rebuild the form, and that loses the language strings and the MdiParent. I want a user close to only hide the form (Visible = False, e.Cancel = True) and any other close reason to go through. The same handler goes into ArthAng, Rotacao, LayoutDiagrama and InserirDados so that every tool window behaves the same way.

Keeping the instance brings its own problem. Conversor_Load fills ListBox2 from Strings(1) and ListBox1 from the next list, and Load runs again when the form first shows, so the entries get added twice. I clear both lists before filling them; ArthAng's combo box needs the same clear. The test should close each window, reopen it from its menu item, and assert that it is visible, that Geral is its MdiParent, and that its title is unchanged. It should also assert that ListBox2 holds exactly "Plane" and "Lineation" and that ListBox1 holds three items.